In the client's move-towards-target logic, the local variable names are misleading. The map is held in something called `walls`, even though it is only used for elevation lookups. The attack range is called `have`. Rename them so the range and same-elevation check reads plainly, without changing how the character decides to stand still or step closer.

Right now the method takes `_world.Map` into `walls` and then calls only `ElevationAt` on it, so the name suggests wall or collision data it never uses. The weapon range goes into `have`, which tells a reader nothing. It is worked out as the larger of `wpn.Range` and `Rules.WandRange` for wands, `wpn.Range` for other ranged weapons, and 1 otherwise. The code returns null when the Chebyshev distance is at most that value and the map is null or both tiles share an elevation. In every other case it returns `FirstStepTowards(me, target)`. I'll rename the two locals to `map` and `reach`, so the names match the comments already there about attack range and elevation.

This is a pure rename. The `<=` comparison, the null check on the map and the wand/ranged/melee ternary all stay exactly as they are, so behaviour must not change. Existing tests for standing still at range, or stepping closer when elevations differ, should pass untouched. Renaming `col1` to `column` in the dock-ordering code is the same kind of tidy-up.